Reprinting a sale copy and counting held sales still use old names: the printer type Advantech and the session reached through Terminal. Device, master-data and session types now have new names, and these two spots must follow so the reprint and the held-sale count keep working.

In this file the reprint path checks Terminal.PosPrinterType against PxBaseDevice.PrinterType.Advantech. When it matches, it calls Terminal.Ticket.RePrint with a copy banner; otherwise it opens a preview of the Receipt document for the sale. GetHoldTranCount builds its filter from Terminal.CurrentSession.BH_Id. Across the project, device setup now compares printer types with PxBaseDevice.PrinterType.PosPrinter, and drawer and display types use ServiceObject. So the old Advantech value probably no longer fits, and the session is now probably reached as PxBasePOS.CurrentSession. I rename these uses to match and leave the logic alone. The comment moves from "Advantech printers" to "POS printers".

The held-sale count keeps its meaning: status H, the session's branch and the given terminal, on every date, with the terminal code still escaped for quotes. A test should check that a POS-printer terminal reprints with the "*** Copy ***" banner and a general printer opens the preview. It should also check that the hold count is filtered by the PxBasePOS.CurrentSession branch.